When Java code declares a variable of a java.util.function type such as Function, Consumer, Predicate or Supplier, and then calls its single method, as in "twice.apply(21)", the converted Python keeps the ".apply" call. The lambda has already become a plain Python callable, so that call fails at runtime. Calls through such variables should become direct calls, "twice(21)", so that converted programs using lambdas behave as the Java did.

Today a VariableType records whether a declared type is an array, a list, a collection interface or a map, but not whether it is one of the functional interfaces. Where references to a variable are rewritten, a ".apply(" after the variable therefore passes through unchanged, unless a member mapping happens to cover it. I plan to have the constructor work out the simple name after the last dot and try to parse it into the existing FunctionalInterfaceType enum. It should only match when there is no array suffix, because an array of Functions has no method of its own. It should also only match when the parsed name equals the simple name exactly, because Enum.TryParse would otherwise accept inputs like numeric strings. The result goes into a readonly field.

In the reference rewriting, before member mappings are applied, I check that the character right after the variable is a dot. Then I read the identifier that follows. If it is apply, accept, test, get, or starts with applyAs or getAs, and the next non-space character is "(", I strip the dot and the method name and return. That leaves "f(x)". The "(" check keeps references to a method without calling it out of this rewrite. A test should convert a Function lambda, call apply on it, and check that the Python prints 42.